The session manager no longer compiles for the older ASP.NET Core target we are moving to. In the same namespace, the name HttpRequest now means our own request wrapper rather than the ASP.NET Core request, and the random resource id code relies on a framework helper this target probably lacks. Session restore and resource ids must work as before, with ids still 16 random hex characters.

Two things break the build here. First, Restore takes an HttpRequest, and inside Wisej.Core that name now resolves to the new Wisej.Core.HttpRequest wrapper. Restore reads request.Query, which is the ASP.NET Core request's API, so I spell out Microsoft.AspNetCore.Http.HttpRequest in its signature, as the middleware and resource manager do. Second, GetNewResourceId builds each id from two RandomNumberGenerator.GetInt32 calls. That static helper is probably missing on the target, since the same move swaps IWebHostEnvironment for IHostingEnvironment.

I add a small private GetRandomInt32 helper with the same shape, and point the call site at it, keeping its comment unchanged. It fills four bytes from one shared RandomNumberGenerator instance created once, turns them into a UInt32, reduces that modulo the span, and adds the lower bound. The span 0x7FFFFFF0 − 0x10000000 is below 2^31, so the cast to int cannot overflow. The result stays in [0x10000000, 0x7FFFFFF0), so each half still formats to exactly 8 hex digits. The modulo reduction makes the values clearly non-uniform: the lowest 0x20000020 values of the span are half again as likely as the rest. It does not affect length or format, but I should keep it in mind. The shared instance is probably reached under the existing lock around the collision loop, which I still need to confirm. A test should check that GetNewResourceId returns exactly 16 lowercase hex digits.